The "autre M.T." box on the care sheet form gets ticked when the program itself fills in the other treating doctor's name, for example while the care pathway is being set up. Treatment-list selection changes made during that setup also trigger recalculation. Only a real user action should tick the box or rerun the pathway and sheet logic.

Today nomoriente_TextChanged ticks Checkdeclmt whenever the text is non-empty, the box is still unticked, and encoursmt is false. That flag guards only one code path. Any other code that sets nomoriente.Text, such as loading a patient or filling in the pathway, still ticks the box. A flag per caller is fragile. The real intent, as the comment says, is "typed", and nomoriente.Focused captures that directly. So I test focus and drop the encoursmt check from this handler. One edge case: if the program changes the text while the combo has focus, the box would still get ticked. That seems acceptable. Whether encoursmt is still needed elsewhere needs a look.

Similarly, listmt_SelectedIndexChanged guards only on the form's own encoursgp. The pathway module seems to have its own encoursgp that is set while it populates listmt, so I also check mparcoursdesoins.encoursgp to skip geretopparcours and recalculFeuille then. A test should confirm that setting nomoriente.Text in code leaves Checkdeclmt unticked, typing ticks it, and changing the listmt selection during pathway setup does not recalculate.